The unqualified name Order is used for two different types: the framework's base order in Cyrotor.Unity.Game.Orders, and the empire order in Cyrotor.Unity.Game. Files that import both namespaces depend on per-file aliases to choose between them. The goal is one project-wide meaning for Order, so every file resolves the name the same way without local aliasing.

Today GameInterface's PostOrder overloads and OnTicketRaised take a bare Order. That name resolves through whatever usings the file has, and Cyrotor.Unity.Game and Cyrotor.Unity.Game.Orders both supply a type called Order. At least one file gets around this with a local alias to the framework order. I want a single global alias that makes unqualified Order mean the empire order, Cyrotor.Unity.Game.Order. Once that exists, every place that really means the framework base order has to name it fully, or it will silently bind to the wrong type or fail to compile. Renaming one of the classes would also fix this, but it touches far more code and serialization paths.

So in this file the PostOrder signatures and OnTicketRaised get the fully qualified Cyrotor.Unity.Game.Orders.Order. The same applies to PlayerController, ServerEncounter, ServerGroundBattle, QuestManager, the response message, GameServer.PendingOrder, and every concrete order subclass. The now-redundant local alias has to go, because it would clash with the global one. Any remaining bare Order that is meant to be the framework type still needs checking. The main test is that the build succeeds and that posting an order still raises its ticket.